The early waves are too easy. On level 1 the wave list simply runs out and the mission is won without a single tower being built. I want a sturdier monocycle enemy in the waves that pays 25 credits when destroyed and breaks apart into more debris than the buggy does. The levels should be paced so that any level left without towers is lost, never won.

Right now the tower-fight test builds two upgraded gun towers, spending all 1000 credits, and starts the first wave with Y. It then expects the first kill to pay 20 and to emit ExpParticle, Wheel and Axle, all within a 2000-frame run. With the new enemy, the first thing the towers kill is a monocycle. It pays 25, and its explosion adds a strip particle between the wheel and the axle. The assertion compares the whole particle sequence in order, so the strip has to sit exactly between Wheel and Axle in the spawn order, not just appear somewhere. The kill also comes later, probably because the tougher enemy takes longer to bring down or arrives later, so the run needs 2300 frames.

The test still finds its target through the first BuggyBody model and its shot timing. I'm inferring that the monocycle reuses that body model, but this still needs a look to confirm the lookup finds the right enemy. The test name should say "monocycle" and 25 so it matches what it checks.

Other tests move with the new pacing. Level 4's no-tower loss shifts from 4831 to 5000 frames after Y. The level-1 win test no longer holds, so it becomes a theory over the other levels asserting that each one is lost without towers and never won.